Hardware faults in the kiosk can make calls hang or return nothing instead of failing clearly. A scan can end with no pages, or never end, when the scanning service is missing or hangs up before its final message. A board status query can stall when the serial device is gone or answers with a garbled line. A signature pad with an unknown screen width still gets drawn with no layout, or with a stale one. Each of these should fail promptly and visibly, so the kiosk can report the fault and recover instead of freezing.

Today the test for the scanner connection only covers the case where nothing listens on the scanning service port: ScanFromDeviceAsync throws a HardwareAccessException. It does not cover a service that accepts the connection, reads a little and then closes before sending its final message. That is the worse case, because a reader that treats end of stream as "no more pages", or keeps waiting for a terminator, returns an empty result or never completes. The scanner client probably has to treat an early end of stream as an error, and the test has to pin that down with a timeout so a hang shows up as a failure rather than a stuck run.

For the pad, the width switch in the signature code logs "No compatible device found" in its default branch and then falls through to DisplayOnPad. By then _pad is either null or still holds the previous device's layout. Guarding DisplayOnPad against null would fix the crash but would still draw a stale layout. So in the default branch I call CloseSignWizard and return, which blanks the pad and disconnects it again.

For the board, MicroControllerService can be created for a port path that does not exist. InitSerial should return false there, and QueryStatus afterwards must throw a HardwareAccessException rather than block on a port that never opened. I still need to check how QueryStatus behaves when the port is unopened, and whether its read has a timeout. A board that answers a truncated JSON line should surface the parser's error, not hang or return a half-filled status.

For the tests, I reuse the existing ScannerService setup and stand up a TcpListener on loopback port 7575. It accepts one socket, receives a few bytes, then disposes the socket and stops. The scan task must then fault with a HardwareAccessException within ten seconds. For the board I emulate a serial device with socat: a pty link in a temp folder, backed by a shell script that reads one line, echoes a cut-off array and then sleeps. The test asserts that InitSerial succeeds and that QueryStatus throws some JsonException, so a partial parse does not pass. At the end it kills the socat process tree and deletes the folder. The missing-port case runs QueryStatus on Task.Run with a timeout, so a block fails the test instead of freezing the run.